The progress status text in this form is built with the keyword resolver's old registration style, which no longer matches how the resolver takes keywords. The form needs to follow the current style. The file_name and one-based page_index keywords in the status template must keep rendering exactly as they do now.

Today the form fills a FormatKeywordResolver with a collection initializer. Each entry pairs a keyword with a lambda that takes a context argument `c` and never uses it. The keywords are "file_name", which returns m_objRenderDocument.Name, and "page_index", which formats (e.ProgressValue + 1) and m_intTotalPages with the current culture as "{0} / {1}". The resolver's registration surface has moved, probably to typed registrations with parameterless value factories. The initializer form with context-taking lambdas therefore no longer fits.

I will create the resolver first and then register each keyword as a string-typed entry with a parameterless lambda. The keyword names, the captured objCulture and the one-based index text stay unchanged. Because the values are still lambdas, they are read when FormatWith runs, so the captured e.ProgressValue reflects this event. Other callers of the resolver probably need the same update and still need a look. A test should check that progress 0 of 12 pages gives "1 / 12" and that file_name gives the document name.